Two problems in the computer group properties dialog. When an agent is removed or disallowed, relay functionality is switched off before the remote uninstall is requested for a WAN-mode agent. The order should be reversed: request the uninstall first, then deactivate relay. Separately, when the agent scan schedule is reset to its disabled default, the dialog changes the network discovery description label. It should instead show the "no recurrence" text on the agent scan label.

On OK, if `m_uninstallAgentCanProceed` is set, the dialog first calls `DeactivateRelayFunctionality` on `crmiRelayManagement`. After that it reads the `DB_COMPUTERSETTINGS_AGENTFUNCTIONINGINWANMODE` item through `ComputerSettings` and, for a WAN agent, requests a remote uninstall. The comment above that block states the same order. I want relay deactivation to come last, so the uninstall request is issued while relay is still active. My guess is that turning relay off first can get in the way of reaching or handling the WAN agent, but I still need to check the relay and uninstall code to confirm. The smallest fix is to move the single deactivation call to the end of the `m_uninstallAgentCanProceed` block, after the whole WAN branch, and rewrite the comment to match. Deactivation must still run on every path through that block, whether the agent is in WAN mode or not. I also need to check that nothing in the WAN branch returns early and skips the moved call.

The second problem is in the branch that disables `agentRecurrenceData` and sets its time to noon. That branch sets `lblNDGNDCDescription` from `m_ScheduleRecNetworkDiscovery`, which is the network discovery schedule, not the agent one. It should set `lblASGAAS.Text` to `IDS_SCAN_RECURRENCE_NONE`. Fixed text fits here because the recurrence was just disabled, so there is nothing to build a description from.

Tests should check three things: uninstall is requested before relay is deactivated in WAN mode, relay is still deactivated in non-WAN mode, and resetting the agent schedule leaves the network discovery label unchanged while the agent label shows the "none" text.